The plugin's startup code in the SymeVex.Shogo_M6 namespace has sloppy whitespace. There is a trailing space after the Logger assignment in Awake, and the comment and RegisterDirectLoad call in LoadAssets are indented one column short of the surrounding block. It should be cleaned up to match the file's indentation so the code reads consistently, with no change in behavior.

Right now Awake assigns base.Logger to Logger and then calls LoadAssets. The assignment line carries trailing whitespace. LoadAssets patches the executing assembly through Harmony.CreateAndPatchAll, and then, under a comment, registers the "shogo m6" bundle from BasePath with OtherLoader.OtherLoader.RegisterDirectLoad. The comment and the call sit one space left of the Harmony line, so the method body looks misaligned, and the trailing space shows up as editor noise. Nothing here is broken at runtime; it is purely formatting.

I'll strip the trailing space and re-indent those two lines to the same depth as the Harmony call. The order of operations stays the same, as do the arguments passed to RegisterDirectLoad and the Harmony id string. I'm not touching anything else in the method bodies, so that the behavior stays identical. No test is needed beyond confirming the plugin still compiles and loads the bundle as before.